The input bindings in the Dravorix namespace are full of redundant casts. The size counters for the key, mouse button, touch and event-buffer queries are written as `var events_size = (int)0;`. The cursor hotspot defaults in SetMouseCursorCustom are written as `(int)0`. This looks odd, hides the real type behind `var`, and makes people reading the wrapper code wonder if the cast matters. The wrappers should say the same thing plainly, with no change in behaviour.

Each event getter (the ones calling Input_getKeyEvents, Input_getMouseButtonEvents, Input_getTouchEvents and Input_getEventsBuffer) works the same way. It clears the target collection, sets a pointer local to IntPtr.Zero, and sets a size local with `var events_size = (int)0`. It then passes both locals as out arguments to the native call. The `(int)` cast is a no-op, because the literal 0 is already an int. It isn't even needed to give `var` a type, since `var events_size = 0` would already be an int, so I'll declare the local as `int events_size = 0` and make the type explicit. The out parameter types don't change, so the P/Invoke signatures stay as they are. The same goes for SetMouseCursorCustom: `int x = 0, int y = 0` gives the same compile-time constants as the cast form. Callers that rely on the defaults, and the public signature, are unaffected.

I'm leaving `events_ptr` as `var` with IntPtr.Zero, since its type is already clear from that value. The other files in this change probably have the same pattern and need the same edit. A behavioural test has little to add here. An existing test that calls these getters and checks that the collection comes back empty or filled, plus one that calls SetMouseCursorCustom with and without the optional arguments, should keep passing as before.